Several test classes drive the text screen by borrowing a runner that lives inside another test class. This file calls IdentifyWasteTests.Run, while others call MoveWasteTests.Run. As a result, the ways of starting the server, registering the host, waiting for a screen and restoring the signed-in user are duplicated and tied to unrelated fixtures. The tests should share one common way to run the app on the text screen, so each test stops depending on another test class.

At present these two tests, the accepted-container one and the rejected-or-unknown one, call IdentifyWasteTests.Run. That method starts the test server, points Settings.InitURL at TestSetup.ServerUrl, registers the host, and saves and restores Globals.user around TextScreen.Run. It feeds input through a WaitingReader. When a "?text" line comes up, that reader answers "r" until the new output contains the text, and it gives up after a minute. MoveWasteTests.Run does its own version of the setup with a plain StringReader. Other test classes borrow one runner or the other. I want a single runner in TestSetup, which I'll call Screen, that carries the wait-for-text behaviour. The test classes will reach it through a using static of TestSetup. Then this file calls Screen with exactly the same input lines.

Moving the runner into the shared setup class is better than making one test class the official host of it. Another runner, the one that signs in before giving the menu its lines, can then shrink to a wrapper. It still prepends the sign-in lines and raises TextScreen.QuietTime to one second, then delegates to Screen. That means its callers probably now get "?" handling too, which does no harm for lines that don't start with "?". The using static import has to be added wherever Screen is called unqualified. Since the test lines and assertions stay the same, the existing assertions still pin the behaviour: ACCEPTED and REJECTED messages, the already-rejected refusal, and the accepted container showing up in Identify Waste.